The discharge-bill tests still clear `vw_opparam` as though it were a table that fixtures write to. OP parameters now live in `opparam` and `opparam_multi`, so the setup should reset those instead. That way no leftover rows can leak between tests and the fixtures match the real schema.

In `PutAdmission`, `TestDb.Empty` clears a long list of tables, and `vw_opparam` is one of them. Across the test suite, the OP parameter fixtures are moving off `vw_opparam` and onto the base tables `opparam` (global columns) and `opparam_multi` (per-`mh_code` columns). The MRD settings test no longer hand-copies rows into `vw_opparam`. This strongly suggests `vw_opparam` is now a view over those two tables, or soon will be. Emptying a view is probably not supported, and even if it were, it would leave the real rows behind. So this setup has to clear the two base tables instead.

This test inserts no parameter rows. The only change needed is in the `Empty` list: swap `vw_opparam` for `opparam` and `opparam_multi`, and keep the other tables and inserts the same. The other test classes already have the same swap. What the discharge-bill tests should confirm is that they still pass when both parameter tables start out empty, and that no stale rows from another test leak in.